When a vehicle keeps speeding for more than two minutes, its open speeding episode is silently thrown away and a new one starts, so long violations are never recorded. A continuous, well-reported violation should stay one episode and be written; only stale, sparse ones should be discarded.

Right now any open ALARM_TAKIP entry whose BASLANGIC_TARIHI is two or more minutes old is removed while the speed is still over the limit. The removal clears every entry with this IMEI and key, closed ones included. The next message then opens a fresh episode. So a vehicle that speeds steadily for longer than two minutes never produces a record, even though its trail is full. The two-minute cut was meant for episodes that went stale, not for ones that are still being fed.

Rather than raising or dropping the time limit, I want the drop to agree with the existing write rule further down, which compares the number of points times 4 with the elapsed seconds. An episode is dropped only when it is past two minutes and the '@'-separated GPS trail is that sparse, with equality counting as sparse. A dense trail goes on, and a stale one still goes away. I still need to check that at.GPS can never be null here, because Split would throw. The test should send a long run of over-limit messages, about one every four seconds or closer, and check that the entry stays open and keeps EN_COK_HIZ.